E-mailing a document to a business partner does not work. When I send a posted supplier invoice by e-mail, the step that fills in the recipient's company reads a company-name column from the business partner record. That column is probably not on the business partner table, so sending fails before any mail goes out. Quotations and another document type have the same lookup. The recipient company should be the partner's name. A supplier invoice sent with the saved document e-mail settings should then arrive as a PDF, with the subject and body placeholders filled in.

The three send-email paths all build the recipient the same way. They load the jalrabexBP row for the document's sBPCode and copy dt.Rows[0]["sCompanyName"] into the recipient's Company field. Then they load the jalrabexBPLocation row for the document's sBPCode and sBPLocationCode, and take sBPLocationEmail and sBPLocationName from it. Wherever the business partner is seeded, it has only sBPCode and sBPName, so the first lookup most likely throws on a missing column. That would stop sending for quotations, supplier invoices and the third document form. The name the partner is known by is sBPName, and the comment in the supplier-invoice path already says the company comes from the business partner. So I am switching all three to sBPName rather than adding a new column or reading the company from the location.

The tax test fixture also has to support the send. The location lookup filters on the document's sBPLocationCode. A supplier invoice posted for V001 probably takes that code from the vendor's default location. If nothing is marked as default, the document has no location code, the location query returns no rows, and Rows[0] fails. So I am seeding the V001 vendor XML with a DefaultLocation of MAIN and setting isBPLocationDefault on the MAIN location row. I am not changing the customer side, because this test only posts a supplier invoice.

The new test starts at the e-mail settings form. It saves three entries through cboType, txtAddress, txtSubject and txtContent. The first entry is type 0 with everything blank, and it must be refused with "Mandatory". The second is a type 0 document setting with a subject "[Company] invoice [DocuNum]" and a body that uses [BPName], [DocuNum], [DocuCurrency] and [DocuAmt]. The third is a type 1 statement setting. I expect the messages "Mandatory", "Email Setting Saved" and "Email Setting Saved", and exactly two rows in jalrabexEmailSetting. The refused entry must not leave a row behind.

Next the test posts a supplier invoice for V001 at 200 and calls SendEmail on the form. The prompts after the settings messages should be the confirmation text with "Credit Left: 30" and "Credit Using: 1", then "Email Sent". jalrabexEmailUsage should record a usage value of 1. I am not testing the credit logic any further than that.

The main check is the mail itself. I am reading the message file named for vera@vendorone.example from the mailbox folder, keeping only files written since just before the invoice is posted, and requiring exactly one. Older runs leave files there, so the time filter stops them matching. The subject must read "Demo Company invoice SI.00000001". The body must read "Dear Vendor One Pte Ltd, please find SI.00000001 of SGD 218.00 attached." The total of 218.00 is probably the 200 base plus TX9 at 9%. The attachment part must be named SI.00000001.pdf and start with base64 "JVBER", which is the start of a PDF. I strip carriage returns before matching so line endings do not matter.

This covers the supplier-invoice path from end to end. The quotation path and the other document path get the same one-word fix, but no test here exercises them. They still need a look, or their own tests, to confirm their location lookup gets a code in the same way.